Several grid screens break under Mono because hidden key columns (UNIVOCO, CODICE, CODORDINE, ID and others) get their width set to zero. Mono rejects a width below the column's minimum, while .NET quietly clamps it. The grids should build the same way on both runtimes.

Each of these column setups assigns .Width = 0 inside a With block. On .NET this works because the framework raises the value to MinimumWidth. Mono refuses a width under the minimum instead of clamping it, so the column setup fails there. In this file that applies to the UNIVOCO and ELIMINATO_LOGICO columns, and the same pattern repeats in many other forms. The zero was never a real layout choice. These columns are either hidden or only carry keys, so they are meant to be as narrow as possible.

The simplest fix is to set .Width = .MinimumWidth. That gives explicitly what .NET already produces from zero, so nothing changes on .NET and Mono gets a legal value. I'll add a short comment so nobody puts the 0 back. Dropping the Width line would leave the default width, which changes the layout, so I won't do that. Every `.Width = 0` in the project needs the same fix. A test should check that these grids build on Mono and that on .NET each column's width equals its MinimumWidth.